The motor job test only checks the basic report's motor comparison. It never checks that the advanced report's system data shows the right total inertia, which is the load plus the rotor. That figure should be pinned down so that a regression in how the advanced report sums inertias gets caught.

The test in MotorJobTests already reads AppReportProcessed.html after selecting a motor. It asserts the AD-05 @230V line and the warning that the selected motor misses the intermittent torque requirement. That covers the comparison, but nothing confirms that the advanced report's system data carries the rotor into the total inertia. I want to regenerate the open reports at level 1 through pMain.SubUpdateAllOpenReportFormsLevel(1). I wrap that call in TestSupport.pFctCloseModals and assert that it returns nothing, so a stray dialog fails the test instead of hanging it.

After regenerating, I reread the processed HTML and look for 19.171. That is 19.151 kg-cm^2 for the load plus 0.02 for the rotor. I match on the surrounding fragment, the trailing br and the column of units Nm, Nm, kg-cm^2. A bare number could match elsewhere in the page, and the fragment ties the value to the inertia row. I leave the earlier basic-report assertions as they are.